The activation form's code is hard to read because many names don't match what they refer to. The activation key text box has a truncated name. A leftover subscription-control field is declared but never used. The "Buy now" and "Go to website" menu handlers are named after events or items they don't handle. Several locals use prefixes that contradict their types, and one holds the result message under a one-letter name. I want the names to say what each thing is and does, so the form is easier to maintain. The form must look and behave exactly as it does now.

Right now the form keeps its key entry box in a field called txtActivationk. That field, its two handlers (txtActivationk_KeyPress and txtActivationk_TextChanged) and the designer's Name string all carry the same truncated spelling. Next to psSubscription there is a second field, premiumSubscription1, which InitializeComponent never creates or adds to Controls, so it is dead weight. The menu wiring is also misleading. mnuItemStore.Click is hooked to a method called mnuItemStore_DropDownItemClicked, and the "Go to website" item, mnuItemGoto, is hooked to mnuItemAbout_Click, even though that method opens the company URL and has nothing to do with an About box.

The need is readability, not a defect. Every one of these names makes a reader stop and check whether the code does what the name claims. The locals make it worse. In worker_DoWork the ActivationData argument lands in sActivationInfo, whose "s" prefix suggests a string, while the neighbouring ActivationResult uses "i". In worker_RunWorkerCompleted the message shown to the user lives in a variable called just s. In the constructor, sDiskSerialNumber is really a ulong and only becomes a string when stored in m_sHardwareId.

I'll rename consistently across the whole form. The text box becomes txtActivationKey, and its handlers follow the control_Event pattern the other handlers already use. The menu handlers become mnuItemStore_Click and mnuItemGoto_Click, matching the items and the Click event they are actually wired to. The ActivationData local takes the "i" prefix like iActivationResult, and s becomes sMessage. For the disk serial I'll drop the temporary and assign the converted value straight to m_sHardwareId rather than invent a correctly prefixed name for a value used once. I'll also update the designer's Name string to "txtActivationKey". If I renamed only the field and left the old string, the two would diverge, which is exactly the mismatch I'm removing.

Changing the Name string is the one edit that is more than cosmetic. Anything that finds the control by name at runtime would break quietly instead of failing to compile, such as a Controls.Find call, a localized resource keyed on the control name, or a UI automation script. I still need to search the rest of the project and the form's resource file for the old spelling. Before deleting premiumSubscription1 I also need to confirm that nothing outside this file references it. Inside the file it appears only in the declaration.

Everything else stays as it is. The handler bodies are untouched apart from the identifiers, so the TextChanged enable logic, the trim before sending, the disable/re-enable of the button and text box on every completion path, and the MessageBox captions and texts all behave the same. The hardware id is still the system-folder disk serial as a decimal string. Any other file that mentions the old field or handler names has to move in step, probably at least a designer or resource companion. The compiler will catch code references, but string references it will not.

There is little here for a unit test to pin down, so the check is mostly about behaviour. The project must build with no leftover references. Typing into the key box must enable Activate, and clearing it must disable it again. "Buy now" must still open the store, and "Go to website" must still open the company page. After a failed activation, both the button and the text box must come back enabled. If there is UI automation, the control should be found under its new name and not the old one.